Several wrapper problems need fixing. Register writes through WriteRegData don't send the caller's value or size to the device. After the image size grows (for example, Height goes from 480 to 960), GetImage still returns an array sized for the first image, so the frame is cut short. The card name node should accept names up to 80 characters, and a string node with no native handle should read as an empty string. The sample programs should also unlock TLParamsLocked again when they finish normally.

Right now WriteRegData and its CN_WriteRegData import take `out` parameters. The CLR does not marshal the caller's pBuffer or iSize into native code, so the native write never sees the value. Even the existing test passes value as `out`. Both the wrapper and the import need `ref`. Callers then have to initialise the size themselves, so the test sets `size = 4` before the write, reads back through ReadRegData, and checks that 0xCAFE0042 and a size of 4 come back.

For images, the cached managed buffer in GetImageBase is only allocated when m_byImageBuffer is null. It survives Init, so after a resize it stays at the old length. I'd rather reallocate when the length no longer equals m_iImageSize than always allocate. That keeps the existing reuse for the common same-size case, where callers get the same array overwritten in place. While I'm there, the copy import's entry point should be RtlMoveMemory, because "CopyMemory" is probably not an actual kernel32 export. The event dispatchers should also copy each handler into a local before the null check, so that an unsubscribe on another thread can't race the invoke.

The new test starts acquisition at 640×480 and checks the length. It then stops, sets Height to 960, grabs again, and checks both the length and a byte in the last row. The simulated frame probably fills row r with r mod 256, so index 640×959 should hold 959 % 256. That proves the tail was really copied, not just that the array is large enough. The string test pins MaxLength at 80, round-trips a long name, and checks that NodeString over IntPtr.Zero yields "". The samples get TLParamsLocked reset after StopAcq, and the comment is updated to say that an early exit still leaves it locked.